The schema-building code for the acknowledge-attachment and transmittal-document inputs does not compile. Its calls to the shared input-column helper pass a named argument the helper does not accept, so the whole project fails to build. The same problem appears in several other services, each using a different wrong name. The INPUT_MAIN, attachment add/remove and document-details schemas should build again and describe the same columns as intended: the same nullability and the same required-field checks. Behaviour at runtime should not change. This matters because nothing in the project can ship until it compiles.

Every input schema here is built through oTools.AddInputDataColumn, passing the table by ref, a column name, a data type and then two named booleans. In INPUT_MAIN, INPUT_ACKNOWLEDGE_ATTACHMENT_ADD, INPUT_ACKNOWLEDGE_ATTACHMENT_REMOVE and INPUT_TRANS_DOC_DETAILS, the first of those booleans is passed as bCanBeDataSourced. The helper does not accept that name. In C# a named argument that matches no parameter is a hard compile error, so each of these calls breaks the build. The second named argument, bDoRequiredFieldValidation, is correct, and the calls that use only positional arguments (COPIES, REMARKS, USER_REV_SERIES_ID) are fine.

The parameter that actually sits in that slot is, as far as I can tell, bIsNullable. The same helper is being corrected in other services too. One uses bIsPrimaryKey/bIsRequired, another isPK, another Unique, another columnRequired. All of them end up on bIsNullable and/or bDoRequiredFieldValidation. This does not look like one stray typo. Callers have drifted from the helper's real signature, and the fix is the same everywhere: name the real parameters.

I could add an overload, or an extra parameter called bCanBeDataSourced, to the tools class so these call sites compile untouched. I'm rejecting that. It would make the shared helper accept a name with no defined meaning, and it would not help the other services, which each invented a different name. Switching to positional arguments would also compile, but two adjacent bools passed positionally are easy to swap silently. Keeping named arguments and using the real names keeps the intent readable at each call site.

The part that needs care is the values. I'm keeping every boolean as it is and only renaming the argument. That means bIsNullable false for PROCESS_ID and TRANS_ID in INPUT_MAIN and for PROCESS_ID and IDOC_ID in the document details. The attachment tables get bIsNullable true throughout, with bDoRequiredFieldValidation true only on PROCESS_ID.

Those values fit what the code around them expects. PROCESS_ID is the primary key of INPUT_MAIN, and a key column cannot hold nulls anyway. The comment on the attachment table says PROCESS_ID is required on each row while FILE_ID and DESCRIPTION are not. That matches a nullable column checked by required-field validation rather than by the DataColumn itself. I'm not re-deciding nullability here. Whether IDOC_ID really should be non-nullable, or whether ManageAcknowledgeAttachment copes with a null FILE_ID or DESCRIPTION, still needs a separate look.

Beyond this file, every other caller of AddInputDataColumn with an invented argument name has to be fixed the same way, or the build still fails. The neighbouring services also have renamed arguments on the CDiagnostics and CTools constructors, WrenchDiagnosis, GetDate, GetSetStatement and GetData, so those need the same treatment. A search for named arguments on these helpers is the practical way to catch the rest.

A test should pin down the following. The schema builders run without throwing. PROCESS_ID and TRANS_ID in INPUT_MAIN do not allow nulls. A second INPUT_MAIN row with the same PROCESS_ID is rejected. An attachment add or remove row with no PROCESS_ID fails required-field validation, while one missing only FILE_ID or DESCRIPTION passes the schema.